In the guild "my pieces" panel, a piece appears once for every card that uses it, when it should appear only once. Each piece should show a single time, however many cards list it, so the panel stays readable and accurate.

In OnShowPanel with isPiece set, I walk every card in cardAllList and, for each entry in cfg.pcs, add a new UIBagItemData to pieceDataList unless pieceDataList.Contains the piece. That check can never match. The list holds UIBagItemData wrappers, and the thing being checked is the raw piece value. So every repeat slips through, and a piece shared by several cards is listed once per card. The same bad check could also be fixed by comparing against each wrapper's underlying piece. That would mean knowing UIBagItemData's fields, and it would scan the wrappers on every lookup.

My fix keeps a second list, addedPieces, of the raw pieces I have already wrapped. I check membership against that list and add to it at the same moment I wrap. This leaves pieceDataList holding exactly what it holds now, only without duplicates, and keeps first-seen order. Membership relies on how the piece type does equality. If pcs holds plain ids, Contains compares values. If it holds reference objects, I still need to check that equal pieces are the same instance or override Equals. A test should feed in two cards that share a piece id and expect one entry.